The single-invoice form lets an invoice be sent even when the amount box is zero, blank or not a number, as long as the amount to collect still comes out above zero. It should refuse with "Please enter an amount above 0.", so no invoice goes out without a real amount.

MissingInput computes collect from CollectAmount and only rejects the amount when collect <= 0. It never looks at TxtAmount on its own. CollectAmount probably derives its value from more than the typed amount. That would let a zero or unparseable entry in TxtAmount pass as long as the derived figure stays positive. I will parse TxtAmount with Decimal.TryParse into a local amount. TryParse leaves the value at 0 when parsing fails, so blank or garbage input falls into the same amount <= 0 branch as an explicit zero or a negative number. The user gets the existing message, and I need no new wording.

I am keeping the collect <= 0 check as well. The pre/post split check compares PrePaidAmount plus PostPaidAmount against collect, so collect still has to be valid. I am not changing CollectAmount itself, because its result feeds that split comparison and the formatted message, and other callers may rely on it. Parsing should follow the current culture, probably the same way CollectAmount reads the field. A test should show that an amount of 0 or non-numeric text gets the "amount above 0" message and that a valid positive amount passes this check.